The parts tests cannot catch two regressions. A mover that ignores its own facing passes, because the test mover faces world forward. An invisible obstacle that swaps shader but stays fully opaque also passes. Both should fail the suite.

Right now the scenery test adds a Move component to a fresh object with the default rotation. After the waits it asserts that mover.position.z is 1.5 to two places. At identity rotation, local forward and world z are the same axis, so the check cannot tell "moves along its own forward" from "moves along world z". I plan to yaw the mover 90 degrees before the wait, using Quaternion.Euler(0, 90, 0), so that its forward points along world x. Then I assert that the 1.5 lands on position.x. That keeps the existing test rather than adding a second one. I should still look at whether Move actually uses local forward, because this test will fail if it does not.

For invisibility, the test checks only that the collider is disabled and that the ObstacleIntegrated material uses Transparent/VertexLit. That shader with an opaque colour is still not see-through. So I also assert that material.color.a is 0.5. An exact float comparison is fine there, since 0.5 is representable, assuming the code sets it directly.